The booking details form is full of misspelled identifiers: a label named lblToursits, a price column named PriceAnalisys, a method called FillBookningInfo, and a local list of sexes called sexDic even though it is a list. These names make the code harder to search and read, and they keep getting copied into neighbouring forms. I want the names spelled correctly and describing what they hold. The form must look and behave exactly as it does today, so the fix carries no risk for users.

The form builds three grids from a Reservation. The constructor calls FillPaxes with the pax list and the ServiceDal, FillServices with the services, and then FillBookningInfo, which clones a row from dgvBooking's RowTemplate and fills it. FillPaxes fetches the sex list once through GetSexList and stores it in a local called sexDic. For each tourist it picks the first entry whose Id matches the tourist's SexId, and leaves an empty cell when none matches. The designer code declares lblToursits and a PriceAnalisys column, adds the column to dataGridViewPrices, and adds the label to Controls.

Nothing here is broken at runtime. The problem is only the names. "Toursits", "Analisys" and "Bookning" are typos. "sexDic" suggests a dictionary when the value is a List<Sex> searched with FirstOrDefault. Other forms in the same namespace carry the same kind of misspellings, so I am cleaning them up together. In this file I rename lblToursits to lblTourists, PriceAnalisys to PriceAnalysis, FillBookningInfo to FillBookingInfo, and sexDic to sexList.

I am renaming rather than adding aliases or comments. Every one of these identifiers is private to the form, so a rename touches nothing outside the class. I am also keeping the designer code in step: the field declaration, the construction in InitializeComponent, the designer comment header, the Columns.AddRange entry and the Controls.Add call all use the new names. The Name property strings also change, to "PriceAnalysis" and "lblTourists", so the runtime control names match the fields.

The Name strings are the one edge case. If anything looks up the column as Columns["PriceAnalisys"] or finds the label by its old name through Controls, that lookup would silently return null after the rename. I still need to search the project for the old strings, including any resource file keyed on control names, before I call this done. The namespace GarsaTec.Froms is also misspelled, but renaming it would touch every file in it, so I leave it alone here. The column's HeaderText, "Price Analisys", is text users see rather than an identifier. This rename keeps it as it is, and it deserves its own look.

The rest of the behaviour stays as it is. The sex list is still fetched once per form, the first match still wins, and an unknown SexId still gives an empty cell. The cell loop still runs from 0 to 5 for the six tourist columns, including the hidden TouristId. The label keeps its anchor, font, location, size, TabIndex, text and alignment. The prices grid keeps the same column order, with PriceAnalysis between Price and Currency. The constructor still calls the three fill methods in the same order.

A test should build the form from a reservation with a couple of paxes and services. It should check that the tourist grid shows the right sex description for a known SexId and an empty cell for an unknown one, and that the booking grid gets its row. It should also check that dataGridViewPrices has the same number and order of columns as before, and that a column named "PriceAnalysis" exists. A check that no control or column still answers to a name containing "Toursits" or "Analisys" would catch any leftover use of the old names.